The season save-slot menu still refers to the "not started" season state by its old all-caps name, NOT_STARTED. The season tournament state is to spell that value NonStarted, matching the mixed-case style the playoffs slot menu and the menu button hints use, and this menu has to follow. Afterwards the menu should build and behave exactly as before. Empty slots show the "new" label with no team icon, cannot be deleted, start a new season and offer only the select hint. Started slots continue, can be moved, and keep their teams loaded.

This menu decides everything about a slot by comparing its m_eSeasonTournamentState with eSeasonTournamentState.NOT_STARTED. The refresh loop uses it to hide the playing-team image and write the "new" text on empty slots. The confirm handler uses it to ignore a delete on an empty slot and to choose between the "NEW_SEASON" and "CONTINUE_SEASON" events. It also uses it to decide which slots' teams go into the protected list, and which teams get unloadReferences. The selection handler uses it to choose the hint buttons and whether the second player entity is shown.

The need is only a naming one. The not-started value of the season state is to be called NonStarted. Every comparison here still uses the old identifier, so once the enum uses the new spelling this file stops compiling. The fix is to point each comparison at NonStarted and change nothing else. The conditions, the event strings and the branch bodies all stay the same.

I could instead keep NOT_STARTED as an alias inside the enum, the way MenuNavigation.Button keeps NONE, MOVE and SELECT as older names for None, Move and SelectWithA. That would leave this file alone. I would rather update the callers. An alias in a state enum that gets saved adds a second name for one value, and Unity's inspector and anything that prints enum names could pick either name. The playoffs slot menu already uses its own NotStarted spelling. Keeping every season check on one name is simpler.

I am deliberately leaving the MenuNavigation.Button.SELECT and MenuNavigation.Button.MOVE uses in the selection handler as they are. Those names remain valid aliases, so they resolve to the same flags as SelectWithA and Move. Renaming them is a separate cleanup and not needed to compile. The one edge case that matters is persistence. If season save data stores the state as an integer, renaming the member is harmless. If anything serializes it by name, for example as a JSON string, old saves holding "NOT_STARTED" would no longer parse. That still needs a look in the season save code before I rely on the rename being invisible to players. Other places that compare against the old name, such as the SeasonManager or the tournament code, probably need the same update. The compiler will list them.

Correctness depends on every occurrence switching together. If one check were missed, the file would not build, so a partial state cannot slip through silently. A more real risk is accidentally flipping a == into a != while editing. The protected-teams loop is the only state check using !=, and it has to keep adding only started slots' teams. The unload condition also has to keep its order: unload when the chosen slot is not started, or when the team is not the slot's playing team.

A test should cover two slots, one empty and one started, and check the following. The empty slot shows the "new" text with its team image hidden, ignores delete, triggers "NEW_SEASON", sets only the select hint and hides the second player entity. The started slot triggers "CONTINUE_SEASON" and gets select plus move. Its playing team stays in the protected set and is not unloaded when that slot is chosen. If saves are stored by name, a load of an older save should also be checked.